On the products list screen, leaving the page does not fully detach it from the shared data model. Data arriving afterwards still reaches the old view model. Toggling a favourite can also crash while the product item list is not yet populated. Both should be handled quietly.

In the cleanup path, the view model unsubscribes the FilterMessage token and clears FilterData when it is not going to the detail page. It never detaches its DataModel_DataReceived handler from DataModel.DataReceived. DataModel is shared and outlives the page, so the event keeps a reference to the view model. Later data arrivals probably run the handler on a view model that has been torn down. The simplest fix is to detach the handler in the same teardown spot where the messenger token is released. It should happen unconditionally, not only in the non-detail branch. I should check that the subscribe and unsubscribe are balanced when the page appears again.

Separately, OnChangeFavoriteMessage queries ProductItemViewModels directly. If a favourite message arrives before the list has been built, that throws. A null-conditional on the collection makes the lookup yield null, and the existing null check then skips the update. FavouriteAmount still gets refreshed. Tests should cover two cases: no handler runs after teardown, and a favourite message with a null item list does not throw.